When reading the dictionary or the character index throws partway through, the file streams stay open, so the files stay locked and cannot be rewritten or reloaded. Both files should always be closed, even after an exception, so they can be edited and restored afterwards.

Right now the search routine opens words.dic and reads it line by line, and the index loader opens ./c.idx with a FileStream and StreamReader and fills m_charIndex. Each one closes sr and fs only after its while loop ends normally. If anything in the loop throws, the Close calls are skipped and the handle stays open. In the index loader, a repeated character makes m_charIndex.Add throw, and the test's malformed "無\tx\t1-3-1" line ends Load with a FormatException. A duplicate line in the dictionary makes the search throw ArgumentException. I'll wrap each read loop in try/finally and keep the two Close calls inside the finally. A using block would do the same job, but try/finally leaves the existing declarations and indentation alone, and the exceptions still reach the caller unchanged.

The test should cover both failures. For the index, append a bad line to c.idx and show the form so Load fails. Then write the original contents back; that write only works if the file was released. For the dictionary, prepend a duplicated word to words.dic, assert that Search throws ArgumentException, and then restore the file.